The mission tests do not test the mission the way a player meets it. They load level "205" directly and call the rescue rule's counters by hand. They also resurrect the player through SystemManager and recheck success by direct calls. So nothing covers entering a mission through its start answer (skills, the chosen friend, the log), losing it by actual play, or the fail panel's buttons. The tests should drive the mission from a real start, lose it through play, and press the panel's town and resurrection buttons. That pins down what a player and the server actually see.

Today the tests build a mission with a RescueMission helper. It optionally joins with ItemSession.Join, loads level "205" and runs the engine two frames. Each test then pokes Collect_Rescue_Rule directly: IncRescueCount for a win, IncDisableRescue three times for a loss, and SystemManager.DoResurrectPC plus RecheckMissionSuccess for the dead-player case. One test fakes a started mission by calling MissionStart and setting m_select_mCode and Hero_logIdx by hand. None of this goes through the fail panel, the friend, or the skill data the start answer carries. A regression in how a started mission is set up, or in what the fail panel's buttons send to the server, would pass unnoticed.

The need is an entry point that does what the mission list does with the start answer. I will make a shared StartMission(prefix), internal so the combat tests can use it too. It joins, picks the first open mission, and starts it with the first friend's character index as friend_cIdx. It then parses the answer with the client's own MissionStartSR taken from networkSRMgr, rather than hand-building structures. From that it sets the mission code and log index, feeds the skill list to the skill system, and hands the friend's skills and equipment to friendsManager.SetSelectedFriend. Then it loads "201" and waits until sceneMain is a ready MissionSceneMain. I could keep loading "205" and tack the start onto it, but the start and the level should agree with what the list would load.

The pure rule tests for clearing on the last rescue, and for a cleared start being reported and opening the next mission, move into a combat test that wins the mission by touches. That test needs the shared helper and a Walk routine that drags the joystick. So this file keeps the loss and the dead-player cases.

For the loss, I walk the PC toward x 14 with the joystick so the rescuables at x 22 come into sight and their pigs attack. Then I wait, with a generous bound, for MissionFailPanel. I check every SufferingNpcInfo is dead and the scene is paused. Then I press m_gotoTownBtn and expect a TownSceneMain. On the server the character's LogIdx should be back to 0, and the mission should still be Open, not Cleared. That asserts the failure is reported and does not count as a clear. The edge to watch is that the player must not walk far enough to rescue anyone or die before the rescuables fall. That is why it is a short walk with a stopping distance.

For success while dead, the setup stays the same: the PC dies with one rescue done, the second rescue comes in, and missionSuccess stays None. The resurrection now goes through the fail panel's m_resurrectBtn, which is paid on the server. So I poll, sleeping a millisecond each frame, until user.alive. Then I expect missionSuccess to be Free, since the resurrection path must itself recheck success, which the old test did by hand. If that recheck is not wired into the panel's path, this test should expose it.

Touch input has to reach the mission scene for the joystick to work. CharacterSceneMain should register UpdateInput with UIManager's touch listener. The effect tests' camera zoom should also be driven by a pinch instead of setting m_camDistance.